The document data-access methods are cluttered with locals that are assigned and never read: parameter objects kept after being added to a command, and affected-row or filled-row counts that nothing checks. Code analysis flags them, and readers are left wondering whether a check was meant to use them. The insert method also casts the scalar result to int even though the helper's return type makes that cast redundant. The code should read honestly, with no misleading leftovers. Every parameter must still be sent, every statement still run, and every return value unchanged.

In the insert and update methods, each call to DBbase.Param both adds a parameter to the command's collection and returns it. Several of these returns are stored in locals such as para_DOC_NAME, para_DOC_OLD_NAME, para_DOC_WORKDESC and para_TYPE_ID, and none of those locals is read again. The update and delete methods store the result of DBbase.ExecSQL in rtn, and the fetch method stores the result of DBbase.FillData in rtn, and those are never read either. The delete method's comment even points at rtn to explain that the affected-row count is ignored. The insert method assigns (int)DBbase.ExecSQLScalar(objComm) to execution_result.

Nothing here is a runtime fault. These are leftover names that suggest intent that isn't there. The side effect that matters happens inside the call, and the return value is incidental. So the fix is to keep every call and drop only the assignment. I don't want to turn any rtn into a real check, for example failing the delete when no row matches. That would change behaviour, and the existing comments describe the current contract: delete commits even when nothing matches, and update overwrites with whatever values it is given. Those semantics stay as they are for now. The delete comment only needs rewording so it no longer names a variable that won't exist.

The cast on ExecSQLScalar is the one spot that is more than cosmetic. Dropping (int) only compiles if ExecSQLScalar's declared return type is already int, or becomes int in the same round of edits to the DBbase helper. I still need to look at that helper before trusting this. If it still returns object, the bare assignment to execution_result won't build. If it returns int, the cast is noise, and the nearby comment should say the value is used "as an int" rather than "cast to int". The comment also says the value is read before the commit, so a failure rolls the transaction back. That ordering stays the same, because the scalar call still comes before DBbase.CommitTrans. How the helper turns the database's scalar into an int probably deserves its own look, but that is separate from this cleanup.

Edge cases are limited, because removing a discarded assignment can't change evaluation. The Param calls run in the same order, so the parameter collection is built exactly as before. ExecSQL and FillData still run. The fetch method still decides from DBbase.Rows(dataTable).Count compared against Constant.BAD, which never depended on rtn. The update and delete methods still set blnUpdate and blnDelete from Constant.OK != 0 after committing.

The same pattern shows up in the SQL Server data-access class, where values returned by cmd.Parameters.AddWithValue are stored in pr_* locals and never used. That class gets the same treatment, and its comment about null values not being sent stays accurate because the AddWithValue calls themselves don't change. Other DAL classes probably carry the same habit and are worth a sweep. Any caller that relies on the insert's int result is unaffected as long as the helper's signature lines up.

A test should pin down behaviour that must not move. Inserting a document should return the same identifier value as before. The command should carry the same set of named parameters for insert and update. Updating with empty fields should still overwrite them. Deleting a nonexistent id should still commit without an exception. Fetching by id should still map only the first row. A build with the analyzer on should no longer report unused locals in this file.